Several members used throughout this class have names that say nothing about what they do. The method that writes an object to an XML element, the lookup that returns a localized message for a BuildException, and the two data-source properties holding the opening and closing identifier quote characters all read as meaningless tokens. The result is that serialization, error reporting and the quoted-name splitting logic are hard to follow and easy to misuse. I want these members to have descriptive names everywhere they are used, with no change to what the code does.

Today ItemCollection serializes itself by calling an override with an unclear name, __n1f3fc9ca5ea8221fcac930e2, taking a document and an element name. GetXml and the file-save path both call it with SqlHelpers.amj, and the override walks the items, asking each one for its own element through the same method and skipping any that return null. Every BuildException in the class gets its text from SqlHelpers.TextResources.ayk, passing a StringTable entry and a SqlHelpers value. The name-splitting loop near the end decides whether a token opens or closes a quoted identifier by checking for Context.DatabaseSource.dme and dmf. None of these names tells a reader what the member is for.

From how they are used, the meaning is clear enough to name them properly. The XML method builds and returns the element for an object, so I call it SaveToXMLNode. ayk returns message text for a key, so GetText. In the splitting loop, a token containing dme sets quoted to true, and a token containing dmf sets it back to false, so dme is the opening quote and dmf the closing one: QuoteBegin and QuoteEnd. The MetadataComponent code wraps a column name in dme and dmf in that same order, which agrees with this reading.

I am renaming the members directly and not adding well-named wrappers that forward to the old ones. Wrappers would leave two names for each member, and new code could still pick the unclear one. There is also some drift to clean up. ProcedureParameter2 overrides the XML method under the name GenerateXmlNode, and FieldSyncState calls TextResources.GetString. Putting everything on SaveToXMLNode and GetText gives each of these members a single name across the codebase.

A rename like this touches more than this file. Because SaveToXMLNode is declared as an override, the virtual declaration on XmlSerializable has to be renamed too. So does every override, including LinkedDataItem's and ProcedureParameter2's, and every base call inside them; otherwise the build breaks. The declaration of the text lookup on the TextResources type has to change, along with its callers in MetadataComponent, LinkedDataItem and FieldSyncState. The same goes for the two quote properties on the data-source type and the places MetadataComponent builds parameter and column names from them. I still need to check whether anything refers to these members by string, for example through reflection or in configuration. A compile-time rename would not catch such uses.

Behavior has to stay exactly as it is. The same StringTable indexes and SqlHelpers values go into GetText. The serializer still writes the root element under SqlHelpers.amj and still leaves out null child elements. The splitting loop keeps its structure: a token that holds both the begin and the end quote opens and closes in the same step. A quoted run keeps joining later tokens with the StringTable.cup(19508) separator until a token contains the end quote. I am not touching that logic, only the names it reads.

For tests, I would pin down the outputs that a careless rename could shift. GetXml and the save-to-path routine should produce the same XML for a collection that has items, including one item that returns null and so is left out. A rule in the tests should check that the BuildException messages still come out with the same text, such as the missing database source and missing connection cases. Splitting a name with quoted parts that contain the separator should give the same pieces as before, including a token that both opens and closes a quote.